The check for the most recent full and transaction log backup of the configured database does not work: the backup-type argument sent to SQL Server is not accepted, so the backup dates are never read. Both checks should run and return the latest backup time.

Both backup checks call the same command twice. Each time they clear the parameters, add @dbName from this.Settings.Database, and add @backupType as a .NET char, 'D' for a full backup and 'L' for a log backup. SqlParameter's (name, object) constructor has to infer a SqlDbType from the value. As far as I know, SqlClient does not support inferring a type from System.Char, so ExecuteReader probably fails before any row is read. Passing the code as a one-character string lets the provider infer a string type. I could set SqlDbType.Char with size 1 explicitly, which would match the CHAR(1) the comment mentions more closely. But a plain string is the smallest fix, and comparing it with a CHAR(1) column is an ordinary implicit conversion.

The values themselves stay 'D' and 'L', so the SQL text should not need to change, though I still need to confirm how it uses @backupType. A test should run both checks against a database with known full and log backups. It should confirm that no exception is thrown and that each check reads back the expected backup datetime. A second case should cover a database with no log backups, to see how the reader handles an empty result.